The game scripts refer to enum values under names the shared enums file does not define, so they do not compile. They use SingleSimple, SinglePlayer, Classic, Multiplayer and Idle for game modes, House, Tile and Basic for building tiles, IAP for sales and Complete for callbacks. They also use elimination-bonus grades, a theme type for US, RU and UK, and a back button for the star-in-wheel popup. All of these names should resolve to the right meanings.

Today GameMode has only Normal, TimeAttack and Survival. TileType stops at Bomb = 4, SaleType at None, CallBackStatus at FAILURE, and UIBtn at Generic. In the scripts, the single-player names mean Normal and the multiplayer name means Survival. The house, tile and basic names all mean a building tile, an IAP sale fee is recorded as a Discount sale, and Complete means SUCCEED. I add these as aliases with the same underlying value, not as new values, so switch statements, saved integers and comparisons keep working. A new value would make Multiplayer differ from Survival. Idle is the one mode that is really new, so it gets 3, the next value after Survival. The popup button gets 2 after Generic.

Aliases carry a known edge case. ToString and Enum.GetName on an aliased value may return either name, so any code that turns these enums into strings should still get a check. ThemeType US/RU/UK has to line up in order with the theme lists in GameSettings and Scenes. EliminationBonus A–E is numbered 0–4. A test should confirm that each alias equals its target, and that Idle and the new UIBtn value do not collide with existing values.